Filtering out archived users who have no activity on a given day is slow when many archived users are listed. Today the filter queries the activity store once for every archived user in turn. Archived users with no activity that day should still be hidden and everyone else kept in the same order. The work should not grow into one activity query per archived user, because the timelines view loads this for every day a user views.

FilterOutArchivedUsersWithNoDataAsync loops over every user. For each archived one it collects that user's timeline keys from Environments and Timelines, then awaits _activityReader.GetAsync with a GetActivitiesQuery.General for the day window and checks AnyAsync. Non-archived users are kept without a query. That is sequential and costs one round trip per archived user, which adds up on the page.

I'll gather the timeline keys of all archived users up front. If there are none, I return the input array as it is and never touch the reader. Otherwise I run a single query over the same window, from the day start plus GetDayStartShift to one day later. I project each activity to its TimelineKey and build a hash set. A user is then kept if they are not archived or if any of their keys is in that set. A static local helper supplies the keys for both the query and the check, so the two can't drift apart. AnyAsync per user would let the query stop early. The single query now reads every matching activity for the day just to learn the distinct keys. I accept that for now. A distinct-key query on the reader might be better later, but that needs a look at what the reader offers.

Tests should cover a mix of archived users with and without data, non-archived users with no data who must stay, and the original order being kept. They should also check that the reader is called once, or not at all when no user is archived. An archived user with no timelines is dropped only if another archived user has timeline keys; when no archived user has any, the input is returned unchanged.